The report module has no way for the calling program to pass per-function print settings. These are the signers' titles and names for each function code, plus the row height. Without them, diploma appendix reports cannot show the configured signatures or row height. The calling program needs to set these settings per function code, and reports need to read them back, getting nothing when none were set.

Today the module holds only what the caller sets about the session, such as gobjUser, plus date helpers like GetReportDate. The appendix reports need two kinds of settings. One is the signer titles and names for a given function code (ChucNang). The other is a row height; the OBSADEX course-list subreport takes it as HeightRow and applies it only when it is above zero. Nothing in the module carries any of this. I'll add a small settings class with the titles, the signer name and Chieu_cao_dong. The strings default to empty so reports can bind them without null checks. The height defaults to zero, which keeps the designer height.

I'll keep the settings in a read-only dictionary keyed by the integer function code. The caller fills it, and a lookup returns Nothing when a code is missing, so reports must handle that case. A dictionary avoids one property per report. Reports that read it still need a look. Tests should cover a missing code returning Nothing and a set code returning its object.